Three problems show up in the station map's multi-floor navigation. First, each time the floor selector is rebuilt, new floor buttons are stacked on top of the old ones in the overlay, and the stale ones are never cleared. Second, when a route spans several floors, every leg is searched using the grid size of the floor currently displayed rather than the leg's own floor. This gives wrong or failed paths on floors with different dimensions. Third, redrawing the path on a floor the route does not pass through should not happen. The map should only redraw when the displayed floor has a segment.

Today the method that builds the floor selector loops over floorList and adds a fresh RelativeLayout per floor to overlayLayout. Nothing keeps a handle on those layouts, so a second call simply piles new buttons over the previous set. I'll keep a List<View> field, initialised once, and append each buttonLayout to it as it is added. At the start of the rebuild I'll remove every tracked view from overlayLayout and clear the list. I prefer this to clearing overlayLayout wholesale, because that layout probably also holds markers or other overlay content I don't want to lose.

In the route-building loop over stationPathElements, the comment and code both read GridRow and GridHeight from currentFloor on every iteration. As a result, the MultiFloorPathFinder for each leg gets the displayed floor's dimensions. The element carries a FloorId, so I'll look up the matching Floor in floors with FirstOrDefault and parse that floor's grid values. I'll also update the comment to match. One edge case: if no floor matches the FloorId, FirstOrDefault returns null and the property access would throw. I need to check whether path elements can ever reference a floor missing from floors, and if so skip or guard that leg.

In updatePath, the only check is floorPaths != null, after which mapBitmap is disposed and rebuilt even when no path belongs to currentFloor. I'll also require floorPaths.Any(z => z.Floor == currentFloor.Id), so the bitmap is left alone when the displayed floor has no segment.

Tests should cover three things. Rebuilding the selector twice should leave exactly one button per floor. A route across two floors with different grid sizes should build each pathfinder with its own floor's dimensions. Calling updatePath on a floor without a segment should leave mapBitmap undisposed.